Several source files still carry using-alias directives that point at string-table and standard-library namespaces which are not used, or are no longer valid, in those files. They add noise and can break or confuse the build. The import lists should contain only what each file actually needs.

This file declares two aliases it probably never uses. One is Standard, for Mileria.GXW3.Standard.Generic. The other is StringTable, for Mileria.GXW3.Resource.StringTable.Managed.StringTableAccessor. The other aliases in the header, LangDomain, LocalLabelsDomain, CircuitModelDomain, EntityBase and EntityStore, point at domain and entity namespaces and stay as they are. The same kind of stale import shows up across many files: ST, Forms, MessageBoxButtons, MessageBoxIcon and ResourceControllerFactory aliases, plus plain usings of Mileria.GXW3.StringTable. It makes sense to clean them all in one sweep rather than patch each build error as it appears.

Deleting the directive is simpler than repointing the alias at a namespace that resolves. Before I delete it, I need to search the file body for any Standard. or StringTable. qualifier. If one exists, the code should use the full or already-imported namespace instead. A name conflict is another risk: removing an alias could let an unqualified name bind to a different type. So the test is a clean compile of every touched project with no new ambiguity errors.